Several collision tests each spell out by hand how to drive one frame of an async update task: initialize it, begin and end the update, then dispose it. This boilerplate is duplicated, and the copies can drift apart. Every test should drive a frame the same way, whichever update class it uses.

In this test, the firefly-versus-player scenario builds a CollisionUpdateAsync inline, calls Initialize(1), BeginUpdateAsync with a fresh GameTime, EndUpdateAsync and Dispose. Meanwhile CollisionTests has a private runCollisionFrame that does the same sequence, but it is hard-wired to BetterCollisionUpdateAsync. So this test cannot reuse it and keeps its own copy. I want one shared helper that takes the task as a parameter. Its type is UpdateAsyncTask from ValtaRa.Threading, so both collision implementations fit, assuming both derive from it, which I should confirm. Making it public and static on CollisionTests lets this file call it without a new utility class.

The existing CollisionTests callers pass a new BetterCollisionUpdateAsync. This test passes a new CollisionUpdateAsync, so which implementation each test exercises stays the same. The assertions are untouched: the firefly ends Inert, and the player loses GetEnemyImpactDmg(4) HP. They should still pass without edits, which confirms that the frame sequence is behaving the same as before.